When a background query thread finishes, it sends the search form a second end-of-search notification by casting the form and calling the form's handler directly, but only when no one is subscribed to the event. This hidden back-door coupling should go. The end of a search should be signalled only through the FinBusqueda event, so forms that want it subscribe explicitly.

Today the completion routine loads the result into the DataGridView if there is one and updates the status label with the row count. It then raises FinBusqueda. After that, it checks whether FinBusquedaEvent is Nothing and whether myFormulario is a ControlUX.GalvaraFormBusqueda. If both hold, it casts the form and calls its ThreadConsulta_FinBusqueda directly. The thread class therefore knows about one particular form type and reaches into it. A form that handles the event also gets different behaviour from one that does not. I want the thread to raise only the event and let listeners subscribe.

Removing the fallback means any GalvaraFormBusqueda that relied on it will no longer get the call. I still need to check that those forms wire ThreadConsulta_FinBusqueda with Handles or AddHandler. ThreadConsulta_FinBusqueda is probably accessible only so the thread could call it, so its visibility is worth a look too. A test should confirm that a subscribed form gets exactly one end-of-search call. It should also confirm that an unsubscribed search form gets none, and that the grid and status label still update.